The game window lets a player set up, generate and play a puzzle, but the menus give no help when the player is stuck. There is no way to ask what the next logical step is, to have the program take that step, or to see how hard the current puzzle is. The player wants a menu that can do three things. It should explain the next deduction without touching the board. It should apply that deduction and show the result. It should report a difficulty score for the puzzle. The score must not disturb the player's current progress on screen.

Right now the menu strip holds File, Edit, Puzzle and Help. The form's handlers cover generating puzzles, symmetry, mode switching and the About box. The puzzle model seems to have grown the logic for this: GetStep(bool) returns a description of the next technique and applies it when told to, and GetScore rates a puzzle. Nothing in the window exposes either one. What is missing is UI wiring. I'm not adding solver logic in the form.

I'll add a top-level "H&int" menu between Puzzle and Help, with three items: Hint, Step and Score. Hint puts the text of GetStep(false) into the status message and leaves the board alone, so no repaint is needed. Step calls GetStep(true) and then PaintChanged, because cells and candidates change. The step text still goes to the status bar, the same way the hint text does. GetStep itself returns messages like "no more hints" or "puzzle solved", so the form doesn't have to check for a finished board or a stuck position. It just shows whatever string comes back. The tests already pin that text down for each technique, and they check that a hint leaves the marks string unchanged.

Score is the tricky one. Rating a puzzle probably means solving it step by step. Calling GetScore on the live puzzle would run through the player's board and wipe out their progress. Instead I'll build a new Puzzle and load it with OpenFromString from CopyGivensToString on the current one. The score then covers only the givens, which is the difficulty of the puzzle itself and not of the player's half-done position, and the screen stays untouched. I'll show the result in a MessageBox, since a number the player asked for deserves more weight than the status bar. Passing string.Empty as the second argument to OpenFromString matches how the tests load a position. I still need to check what that parameter means and whether CopyGivensToString works in Setup mode, when there may be no givens yet.

In the designer code the new field needs its declaration, its constructor call, its place in the menu strip's AddRange and a Name and Text. The child items can be created inline with their click handlers, the same way the symmetry items are, since nothing else refers to them. Shortcut mnemonics must not clash. Help already uses H and Step uses S, so the top menu gets "H&int" and Score becomes "S&core". Tests should cover the form-free behavior: each technique's hint text, that Hint mutates nothing while Step applies the move, the solved and no-hint messages, and that the score adds up the steps taken or gives up.